Several identifiers in the stage and bunker scripts are misspelled: the budget getter on the stage controller, the spawn-count method, the difficulty string on the player stats, and the bunker's private full-health and pending-repair fields. The misspellings make the code harder to search and read, and they spread into every caller, including the stage-object tests. I want these names spelled correctly across the project, with callers updated to match. Gameplay must not change: repair cost, budget spending, health bar and percent label, spawn counting and saved rewards should all behave exactly as they do now.

In SangarController, Start copies health into fullHelath, and currentSubHelath holds the repair cost currently shown. Update recomputes that cost while repairSangar is active, when it no longer equals fullHelath minus health or when it exceeds the budget from GetBuddget. It clamps the missing health to between zero and the budget and shows it. Pressing the confirm sprite subtracts that cost and adds it back to health. updateHealthBar divides health by fullHelath for both the bar and the truncated percent. None of this logic is wrong. Only the names are, and the same typos appear in StageController (GetBuddget, SpwanedOneEnemy) and in PlayerStats.DificultyStr.

I am keeping this to a rename with no edits to logic. The two bunker fields are private and, as far as I can tell, carry no serialization attribute, so renaming them should not drop any values set in the inspector. GetBuddget and SpwanedOneEnemy are public and called from other scripts. EnemyTankSpawner calls SpwanedOneEnemy after each real spawn, and the tests call GetBuddget many times. Leaving an old-spelled alias is not worth keeping around, so I'd rather update every caller in one pass. I still need to search for string-based calls such as SendMessage or Invoke using the old names, because the compiler would not flag those.

DificultyStr needs a closer look. StageController builds the PlayerPrefs reward key from "REWARD", that value, and the level number. Renaming the member leaves the key unchanged as long as the string it returns stays the same, so players' saved rewards should still be found. I'll check PlayerStats and WinGameOver, which probably read and lower the same key, to make sure every reference moves together and nothing writes a differently built key.

For tests, the existing bunker repair scenario in StageObjectTests should pass with only the getter name updated. It covers a cost shown in full, a closed panel that ignores the OK press, and the shown cost being capped again after the other bunker's repair spends the budget down to 65. Its budget, health and text assertions should keep their current numbers. That shows the rename changed no behavior.